Two faults need fixing and pinning in tests. First, the daily archive picks up the NF525 audit journals, but each program currently writes one file per journal (App, Archivages…) under the same daily name. The archive then holds several entries with the same name, which makes the fiscal archive ambiguous. Second, the most recent collection has no successor and so no end date. Its purchase plan does not reliably receive movements dated after its start, such as one on 2026-09-01. Both need to behave correctly and be covered by tests.

Today the logger writes each audit line twice when an AuditFolder is set: once to the ordinary log and once to a file at AuditFolder/<journal name>/audit-nf525-yyyyMMdd-NUR<n>.log. The RepDaemon test already checks that an "Archivage fiscal de période" line lands in the day's audit file under zone/audit-nf525/RepDaemon, searching all subdirectories. Because the subfolder is the journal name, App and Archivages each get their own file, and the two files share a name. When the day's archive (InsArchive with TypeGeneneration.JourDate) zips the audit tree, it can end up with several entries carrying the same file name. An auditor reading the archive cannot tell which is which.

I'd rather not rename the file per journal, which would multiply the files the archive has to list. Instead I'll write one file per day for all the program's journals, grouped by year. Each line already carries the name of its journal, so nothing is lost by merging. The existing assertion searches the RepDaemon audit folder recursively for the day's file name, so it keeps working with a year subfolder.

In the test, after the period archive, I'll run a JourDate archive for today and open Archives/Journee/Archive<yyyyMMdd>-NUR11.zip. I'll assert that exactly one entry has a key starting with "audit-nf525/RepDaemon/". That pins the "one name per day" property directly in the archive, which is what matters fiscally. The log file layout itself is secondary.

The second problem is in the plan-of-purchases path. The end of a collection is probably derived from the start of the next one, so the newest collection gets a NULL end. That value is read through DataZalvaren, whose tolerant getters turn a NULL number into 0. For dates the NULL probably ends up as some default or a failed conversion, neither of which means "open-ended". I'll make GetDateTime return DateTime.MaxValue on a NULL column. The semantics are "no upper bound", and any comparison of a movement date against the end then succeeds naturally. The alternative, patching the SQL to COALESCE every end date, would leave other readers of the same column exposed. I'll document the rule in the class comment next to the numeric one.

For the test I'll add a second entplan row for collection c + 16384, with niveaudetail 0 and maj 2, in the same seeding statement. Then I'll send an InstPlantAchat movement dated 2026-09-01 for that collection, reusing the sizes from the existing mouvement factory. I'll assert there is one detplan row for that plan. Because niveaudetail is 0, one row is the expected shape regardless of store and size. The existing assertions on plan p (quantity 6, price 60) must stay untouched, so the new plan uses a distinct key offset.

Edge cases: the MaxValue default applies to every date read through DataZalvaren. Callers that expected a NULL date to come back as something else need a look. Any code that adds time to the returned value would overflow. I'll check the other GetDateTime users before relying on it everywhere.